The server-file check connects to the file share with an account name and password written directly into the source. Changing those credentials means rebuilding and redeploying the library. The check should take the file-server login from site configuration, as the port check already does.

When SeverMapPath is set, the settings-check routine calls CheckingServerFile with the folder "DealerProfiles/" and a fixed user and password written as string literals. Every other environment-specific value nearby comes from configuration instead: the port check reads "ServerPort" through bllBase.WebConfigVal(CurrUserObj, ...). The hard-coded login is the odd one out. It ties the binary to one account and puts the password in source. I'll follow the existing pattern and read two new keys, "FileServerUser" and "FileServerPass", through the same WebConfigVal helper. I'll leave the folder literal as it is, since it is part of the application layout and not a deployment value.

Each deployed web.config now has to define both keys, and I'm not sure how WebConfigVal behaves when a key is missing. It probably returns empty or throws, and I need to look at that before relying on it. A test should confirm that CheckingServerFile receives exactly the configured user and password, and that a missing key gives a clear failure, not an unexplained login error.